Search summaries report per-category result counts, but the entries in `summary.Results` do not have the same shape everywhere. One consumer reads them as platform/count pairs and another as name/count pairs. We want one shared entry shape so every consumer reads the same category and count, and so the merged, sorted per-category lines stay correct.

Today this loop groups `summary.Results` by the lowercase tuple field `platform`. It takes the first entry's platform as the category, sums `count`, and orders the merged lines by category. Another consumer does the same merge but keys on `Name`. So the same data travels under different field names depending on who reads it. I am moving `Results` to a single entry type that exposes `Category` and `Count`, which probably lives under `Zaldaro.Utilities.Dictionaries`. That means this loop has to key on `Category` and sum `Count` instead of the old tuple fields. I am adopting the shared type rather than keeping a local tuple because a local tuple would leave the drift that caused this in place.

The merging behaviour itself stays as it is. Duplicate categories still collapse into one line with summed counts, and ordering is still by category name. The local tuple names `category` and `count` stay too, so the body of the loop needs no edits. Every file that produces or reads these results needs the new `using` and the renamed members, and the files not yet updated still need a look. A test should feed two entries with the same category, for example 3 and 4, and expect one line with 7. It should also check that the output comes out in category order.